In the dictionary list grid, the "是否启用" (enabled) and "系统字典" (system dictionary) columns are bound to each other's fields. Each column shows and sorts by the wrong value. Each column should reflect its own data so users see the correct state.

Right now the "是否启用" header binds field 'codestatename' but renders with the '#switchtpl_isenable' template. The "系统字典" header binds 'isenablename' but uses '#switchtpl_codestate'. Each template and label matches its own concept, but the field names are crossed. Sorting on either column therefore orders by the other column's value. Whatever the templates read from the field probably shows the wrong state too. The cleanest fix is to swap only the field names. The headers and templates already line up with their meaning, so I leave them alone and do not touch the templet references or rename the templates.

The same crossed binding sits in a second view with an identical table. I fix it there in the same way. I should also check whether other dictionary grids copy this pattern. A check should confirm that toggling a record's enabled flag changes only the "是否启用" switch, and that sorting each column orders by its own field.